An animation list that has already played once cannot be replayed. After reset(), or after clear() and re-adding a clip, it ends at once or gives the wrong length. Effects and popups that reuse an animation should play it again in full, frame for frame, just as they did the first time.

Right now BKAnimationList.reset() and BKMultiAnimationList.reset() only zero nNowCount. Each child BKAnimation keeps its NowTime and m_bFinish, so a replay starts on clips that already report IsFinish(), and play() ends almost at once. The multi list also keeps m_nNowFrameIndex, so it resumes partway through. BKAnimationList.clear() destroys the children but leaves ToTalAniTime and nNowCount alone. As a result the total time keeps growing from the old clips, and the counter can point past the new ones.

The fix belongs in each clip's own state, not in the lists poking at clip fields. So BKAnimation gets its own reset that zeroes NowTime and clears m_bFinish, and both list resets walk their children and call it. The multi list also zeroes m_nNowFrameIndex. clear() zeroes ToTalAniTime and nNowCount before it destroys the children. A test should count play() frames on a first run and check that the count is the same after reset(). It should also check that after clear() plus one AddAnimation, ToTalAniTime equals just that clip's time and the frame count matches. For the multi list, it should check that a two-clip sequence replays with the same length.